The make-up screen test for locked colours checks only that tapping a locked eyeshadow opens the purchase dialog and leaves it locked. It does not check what happens to the current selection. Backing out of the purchase should keep the previously chosen eyeshadow selected, and the test should guard that.

Right now the test starts a make-up session and taps the locked "eyeshadow_02". It asserts that the screen becomes "PurchaseDialog", sends "back", and then checks that the screen is "MakeUp" again and that LockBank still reports "eyeshadow_02" as locked. Nothing selects an eyeshadow first, and nothing checks the selection after returning. So a regression where tapping a locked item silently swaps or clears the selected colour would pass unnoticed.

I'll select "eyeshadow_01" before tapping the locked one. After coming back from the dialog, I'll find the UIMakeUp instance and call FilterFirstSelectedItemsByActivity for MakeUpActivityType.EYESHADOW. Then I'll assert that m_makeUpId is still "eyeshadow_01". I'll rename the test to describe both behaviours. Selecting a real, unlocked item first matters: without a prior selection, an empty result couldn't tell "unchanged" apart from "cleared". The production code is probably already correct, but that still needs a look if the new assertion fails.